"Change to default" does not really re-lay framing. On a wall frame, it updates the stored spacing to whatever the layer's linked configuration says now, but the studs stay where they were and keep their old type. On an opening, the header and sill keep their old types. Changing to default should lay the members again with the spacing and types the settings now give.

The existing test for a wall frame only checks the command's result, that there is a single frame, and that frame's CommonWallFrameInfo.Spacing after cChangeToDefaultWallFraming. So it passes even when the frame's data says 3 but the studs were never moved or retyped. It also links the configuration to the fixture's _joist, the same type the frame was first laid with, so it could not detect a stale type anyway. For openings, the opening applier's Apply is empty. The layout code in the framing class always uses plateSymbol and studSymbol for headers, sills and cripples, whatever override types the opening settings name. I will make Apply copy the settings onto the opening and run the frame updater. I will also have the layout use an opening connection's OverrideTypeUID when the document holds that type, and fall back to the plate or stud symbol otherwise. When several openings of one frame are picked, they probably need to share one frame model, so that each update keeps the others' changes.

The wall test should use a fresh FamilySymbol in the structural framing category, so a type change is visible. It should then assert the spacing, the stud positions 3, 6 and 9 in the single vertical segment group, seven family instances in total, and that every instance now has the new type's id. The opening test should check that the header and sill beams are retyped in place and the instance count is unchanged.